The save/server-data parsing in GameManager is hard to read because several locals have misleading, misspelled or meaningless names. Examples are a generic request index that really counts slot requests, an inner loop counter called i_3, the misspelling "tourisitic", a trailing-underscore "bonus_", a garbled "oineon_oneway_num" that actually holds the number of route-sum entries, and "Timvc" for the title view controller. The same kind of cleanup is happening in other screens. The wanted outcome is descriptive, correctly spelled local names, with no change at all to how data is parsed or how the game behaves.

The parsing method walks a flat array of strings, raws, with a shared cursor i. It fills the ij game state section by section. Inside it, several locals carry names that obscure what they hold. request_idx is only bumped when a nonzero request_time is read, and it indexes ij.SlotRequestTime and ij.SlotRequestAirportIdx, so it is really a slot-request counter. The plane-reset loop uses i_3 while its neighbours use j. tourisitic is a typo for touristic. bonus_ has a stray underscore, and its value is split into ij.BonusCredit (bonus % 2) and ij.BonusCash (bonus / 2). oineon_oneway_num is unreadable, but the loop it bounds reads c1 and c2 city pairs, so I'll call it route_sum_num. Timvc holds GameObject.Find("TitleVC"), so title_vc fits.

Nothing here is broken functionally. The cost is readability, and the risk is that a future reader misreads these names when touching a fragile sequential parser. That matters because every int.Parse (raws [i++]) must stay in exact order. So the work is purely renaming locals. I am not restructuring the parser or extracting helpers. That would be tempting given the method's length, but it would mix behaviour risk into what should be a zero-risk cleanup.

The one spot needing care is renaming i_3 to j. The cursor i must not be touched, and I have to confirm j is not already in scope in the enclosing block at that point. Earlier loops declare j in their own for statements, whose scope ends with the loop. Inside this block, j becomes the loop variable for the 6000-entry reset of ij.Plane[0, j], and the rest of the block keeps reading raws [i++]. C# would reject a shadowing or conflicting j at compile time, so a clean build is a good check. Similarly, bonus must not collide with anything else named bonus in that scope. route_sum_num and slot_request_idx are fresh names.

The other screens get the same treatment: AlarmVC's route_index becomes route_text, RouteManagement's idx becomes service_bits and meal_code and checkum becomes company_num, BuyPlane's buttom becomes button, and LeasePlane's aa/aaa/bb get meaningful names. None of those touch this file's logic, and none of these renames cross file boundaries because they are all locals. Nothing outside the method can reference them.

For verification, behaviour should be byte-for-byte identical. Loading the same saved or server payload before and after should yield the same ij state. That covers the slot request arrays, the plane reset to idx 0, route_idx -1 and delivery_time 0, the city busi_level and tour_level, BonusCredit and BonusCash, and the route-sum entries. A test that parses a fixed fixture and compares these fields would pin it down. The TitleVC branch should still send loadRegisterNicknameVC with false.